The `ToString(IFormatProvider)` methods on the Point3D, GeneralTransform3D and Rect3D wrappers do not reliably hand the framework object a real `System.IFormatProvider`. They should pass the caller's provider through, so late-bound callers get culture-aware text and the project keeps compiling cleanly.

Each of these three methods takes the project's `IFormatProvider` wrapper and forwards `provider.UnWrap()` to the framework `ToString`. That call has no type argument, so nothing says it must come back as `System.IFormatProvider`. The framework overload probably does not bind, or binds in a way I don't intend. Sibling wrappers such as Rect, Size3D and Transform3D already unwrap with an explicit type argument. Inside the VallaRel namespaces, though, a bare `IFormatProvider` most likely resolves to the project's own wrapper rather than the framework interface, so those siblings need the same care.

I'll use `UnWrap<System.IFormatProvider>()` and fully qualify the type. I won't add a using alias, because the parameter itself is meant to stay the wrapper type, and an alias would silently change the public signature and its DispId contract. I still need to check what `UnWrap` does with a null provider, since the framework accepts null and falls back to the current culture. A test should pass a wrapped culture with a comma decimal separator and check the formatted output, then check that null still works.